The byte-array conversion helper for RCP+ payloads lacks much of what the newer code needs. This includes the analytics page, the VCA profile list and the certificate code. Those callers write 16-bit numbers and fixed-length strings into buffers and want to know how many bytes each write used. They join several arrays at once, read slices near the end of a payload, and split replies into 32-bit numbers. They parse and print hex, and they pull out text and serial numbers. Some files also refer to the class by another name, ArrayConverters. All of this should compile and behave predictably against real payloads.

Today the class can write a 32-bit number big-endian into a buffer through FromUInt32, copy a range through Copy, join exactly two arrays, take a sub-array and encode strings. It can also turn a whole array into upper-case hex with ToBinAscii. FromUInt32 and Copy return nothing. So a caller that packs a payload field by field has to keep its own offset arithmetic in step with the sizes it passes. There is no 16-bit writer at all. ToBinAscii only covers the whole array, and there is no way to go from hex back to bytes from this class.

The new callers lean on a wider vocabulary. They need a FromUInt16 beside FromUInt32. Both writers, and Copy underneath them, should return the byte count, so an index can be advanced with the result. Changing the return type from void to int keeps existing statement calls compiling, so that part is cheap. I want a string writer that places a fixed number of single-byte characters at an index. I also want a FromString(s, len) that truncates or zero-pads to an exact width. The int overload sits apart from the existing bool overload, so calls resolve by argument type.

Several callers also refer to the class as ArrayConverters. Rather than rename the class or touch those files, I add a global using alias at the top of this file, ahead of the normal usings. That keeps one implementation under both names. It probably needs a check that the project's language version allows global usings.

For reading I add Read, which clamps the length to what is left after index and never goes below zero. A short payload then yields fewer bytes instead of throwing. ToInt32List walks 4-byte steps and stops when fewer than four bytes remain; a null array gives an empty list. GetStringSub gives "" when the index is at or past the end. Otherwise it reads single-byte text up to the first zero. GetDeviceSerialNumber trims the text the existing ToString gives. A params Concat folds the parts through the two-array version, which already tolerates null parts. The two-argument overload stays the one picked for two arguments.

For hex I route everything through one ToBinAscii(arr, index, len), which stops at the array's end. The whole-array form becomes an extension method and keeps returning "" for null. I add a lower-case variant, a from-index variant and an extension on uint that prints the big-endian bytes. That last one always gives eight digits, unlike uint.ToString("X"), which drops leading zeros. The from-index form does not guard against null, so callers must pass a real array. CharsToByte and StringToByteArray delegate to the existing Ut hex parsers rather than adding a second parser here.

Tests should pin down a few behaviours. FromUInt16 and FromUInt32 must write big-endian at the given offset and return 2 and 4. FromString(s, len) must pad and truncate correctly. Read must clamp near and past the end. ToInt32List must ignore a trailing partial word. ToBinAscii's index and length overloads must cut at the array end, and the uint form must keep its leading zeros. Round-tripping StringToByteArray through ToBinAscii should reproduce upper-case input.